When the system reports more network adapters than the adapter binding table's four slots, `SystemInfo.ReverseDLLAdapter2UI` should still behave predictably. Asking for an adapter that has no slot should return the 0xff "not found" value, not fail on the lookup.

`ReverseDLLAdapter2UI` searches the mapped slots of `AdapterBindingTable` for a DLL adapter index and returns 0xff when nothing matches. The table has four slots, and native callers are given MAXADAPTER as its length. The search is probably bounded by the adapter count rather than the table length. If so, a machine with five adapters makes the loop index past the fourth slot and fail instead of returning 0xff. I want the search to stop at whichever comes first, the mapped count or the table's end.

I prefer this to growing the table. The native mapping call is told the array length through MAXADAPTER, so resizing would ripple into that contract. Clamping the count where it is read is another option, but whether anything else relies on the real count still needs a look.

The test builds a `SystemInfo` with `RTBW_ADAPTER_MAP` set to "0,1,2,3,4". It clears the variable straight after construction so other tests are unaffected. It then asserts that looking up adapter 4 yields 0xff.